Extracting a zip archive on Linux or macOS does not recreate its folder structure. A nested entry such as "docs/readme.txt" ends up as a single file whose name contains a backslash, instead of a "docs" directory holding "readme.txt". Extraction should build the real directory tree on every platform. Windows behaviour must stay exactly as it is, and entries that resolve outside the output folder must still be skipped.

The extraction loop turns each entry name's forward slashes into backslashes. It then joins the name to opFolder with a hard-coded backslash for both directory and file entries. IsInsideFolder also trims and appends a backslash when it builds the base path it compares against. On Windows all of this matches the platform. On Unix the backslash is an ordinary filename character, so "a/b/c.txt" becomes one flat file whose name is the output folder's own name followed by "\a\b\c.txt", placed beside the output folder rather than inside it. Path.GetDirectoryName finds no real parent there, so no subdirectories are created. The base-path check in IsInsideFolder also ends up tied to a character that is not the separator, so it only works by accident.

The fix is to use Path.DirectorySeparatorChar everywhere the code now uses the literal backslash: in the entry-name replace, in the joins, and in the TrimEnd and append inside IsInsideFolder. On Windows that value is the backslash, so output there does not change. I considered Path.Combine, but I am keeping plain concatenation. Path.Combine drops the base when the second part is rooted, and the string handed to IsInsideFolder has to stay exactly the path that is later written.

A test should extract an archive with nested directories and files on a non-Windows runner and check that the real directories and files exist. It should also check that an entry containing ".." is still reported as skipped and written nowhere, and that extraction on Windows produces the same tree as before.